A view model that does not implement IPersistentViewModel only keeps the parameter of its InitializeAsync across app state save and restore. Any other state it holds, such as edits, selections or scroll-independent values, is lost when the app is suspended and brought back. Such view models should be able to keep extra state alongside that parameter without having to implement the full persistence interface.

Today, when saving a page whose BindingContext is not an IPersistentViewModel, the code looks up DefaultSave by reflection through Default, which finds a public method with a single IDictionary<string, string> parameter. It invokes that method into a fresh state.Bag. On restore, it finds DefaultRestoreAsync the same way and awaits it with the bag. Nothing else the view model holds gets a chance to go into or come out of the bag. I want to let such a view model also expose Save and RestoreAsync with the same dictionary signature, and have them called after the default ones, so it keeps extra state on top of its InitializeAsync parameter.

I reuse the Default helper rather than adding a new lookup, and I update its comment to cover the new methods. Save is optional, so I call it with a null-conditional invoke. On restore I await RestoreAsync only when DefaultRestoreAsync was found, and I call it after DefaultRestoreAsync so the view model is initialized before its extra state is applied. Both methods write into the same bag, so keys written by Save must not clash with those the default methods use. A test should check that a view model with DefaultSave, DefaultRestoreAsync, Save and RestoreAsync gets its extra value back after a round trip. It should also check that one without Save and RestoreAsync still works as before.